The order detail view model is one partial class split over several files, and the files no longer agree on member names. The status-action, snapshot, export, pricing-refresh and item-move part calls localizer, pricing-field, validation and refresh members by names the other parts do not use, so the class does not build. Bring this part onto the same vocabulary as the rest of the class so the order screen compiles again. Status changes, snapshot updates, PDF export and item moves should behave as before, without adding new logic.

This part of OrderDetailViewModel reaches for members under names the sibling partial files do not use. It calls Localizer() as a method, while the other files index and format through a Loc member. It assigns to a pricing field, while the loader and ApplyUpdateAsync in another file work with pricingData and LoadPricingAsync. It also calls EnsureSaved, EnsureCalculable, EnsurePriced, OutstandingWarning, FreezeWarning, ApplySnapshotUpdateAsync, RefreshItemsAsync and BuildReport. Since the files are one class, any name that one file calls but no file declares is a compile error, not a style issue.

I take the other files as the reference, because they hold the loader, the gate and the update pipeline. Loc is used there as a property, with both Loc[...] and Loc.Format, so every Localizer() here becomes Loc, including the Culture passed to CalculationChangeText.List. The snapshot flow calls ApplyUpdateAsync, and the sibling file shows that method checks errors, confirms, applies, reloads pricingData and shows the info message, so the rename keeps the same path. RefreshPricingAsync assigns pricingData before RefreshAsync(null), which keeps the catalog swap ahead of the recalculation as its comment requires.

The harder part is the checks whose names change meaning on the surface. EnsureSaved becomes EnsureTermsValid in both the status action and the draft export. EnsureCalculable becomes ConfirmPositionChecks. EnsurePriced becomes ConfirmIncompleteExtras. OutstandingWarning becomes PaymentNotice, and FreezeWarning becomes CurrencyError. In the move handler, RefreshItemsAsync becomes SaveAsync(item.Position). In the export, the BuildReport() argument becomes DocumentLanguage. Those targets live outside this part, so I still need to open each one. Each must exist with a compatible signature: the guards return bool, the two notices return a nullable string, SaveAsync takes a position, and the PDF export accepts DocumentLanguage in that parameter slot. Each must also do what the old call site expected. If any of them does something different, such as saving where only a refresh was meant, that is a behaviour change that this rename pass has no business making.

Order of evaluation matters and must not shift. In the export, the gate check runs first and the checks stop at the first refusal; the terms check and the extras check apply only to drafts, and the caller's gate comes last. In the status action, the notices are added to the prompt in a fixed order: changes, then pins, then the outstanding-payment notice (only when the target is Completed), then the freeze notice (only when the move freezes). The dialog is still skipped when no text was produced. In the snapshot prompt, the cut notice still takes priority over the in-production notice. The item list is still refreshed only when Order.MoveItem reports a real move. The jg.ti.* keys stay untouched, since I do not interpret them.

A broad rename also hit two comments, so they now read "pricingData catalog" and "saving and pricingData"; the meaning is unchanged, though the wording is clumsy.

Above all, the whole partial class has to build. Beyond that, tests should pin down a few things. RefreshPricingAsync must price with the new catalog. A move to Completed with an outstanding balance must include the payment notice, and a move with nothing to report must show no dialog. A draft export must stop at the first failing check without calling the PDF service. A move that changes nothing must not trigger a save.